When a teacher exports the word dictionary to Excel and then cancels the save dialog, the export still goes ahead using whatever path was chosen last. If writing the file fails, nothing tells the teacher. Cancelling should do nothing, and a failed export should be reported.

Right now the export handler builds myWordDictList, filtered by category when a word level is picked, then calls SaveFileDialog() and passes localFilePath straight to SaveToEx. The dialog only sets localFilePath when the user confirms, so on cancel the field still holds the previous path, or null on the first run. The export then either overwrites the earlier file without asking or calls SaveToEx with a null path. SaveToEx also returns a string status, and the handler ignores it, so failures go unnoticed.

I'm clearing localFilePath before showing the dialog and returning early if it is still null or empty afterwards. I prefer this to having SaveFileDialog return a DialogResult because it keeps that helper's signature as it is. Then I'll check the result. Anything other than "OK" goes to a MessageBox, falling back to a generic failure text if the result is null. I should check that SaveToEx really returns "OK" on success. Tests should cover three cases: cancelling the dialog writes no file and shows no message, a second export cancelled after a first one leaves the old file alone, and an error string comes back visibly to the user.